The print machinery class does not build. It refers to enum members that the project's enums do not have. These are ExportFormatType.ExcelAsData, PDF and WordDocument, enPrintReportState.Stop and Completed, and enPrintReportOperations.Query. Because of this, the file extension lookup, the reset of a machinery's export format, and the IsProcessable and IsReadOnly state checks cannot compile. The print and export pages that depend on this class break with them. The class should compile against the real enum members and keep its intended behaviour: the right extension per format, PDF as the default export format, and the same processable and read-only rules.

Today clPrintMachinery maps ExportFileFormat to an extension with a Select Case. The reset routine sets iExportFileFormat back to a PDF value. IsProcessable treats every state from None up to an upper bound as processable. IsReadOnly never locks the record for operations up to a given threshold, and for later operations it locks it until the state reaches a given value. The names used in all of these do not exist. The export enum, probably the Crystal Reports one given the CrystalReport member, calls its members ExcelRecord, PortableDocFormat and WordForWindows. Our state enum has Aborting and Ended, and the operation enum has UserSelection. The new clPrintJob defaults to PortableDocFormat, the banner code switches on Aborting, Ended, Aborted and EndedWithErrors, and clPrintReport is getting the same None-to-Aborting fix. So I use the real members rather than adding aliases to the enums. Adding aliases would hide the mismatch and would spread two names for the same thing.

Both IsProcessable and IsReadOnly compare with inclusive ranges, so they depend on the declared numeric order. I still need to check enPrintReportState. Aborting has to be the last state that still counts as processable. Aborted and EndedWithErrors probably must come after Ended, so that a finished job, even one that failed, no longer reads as read-only. In enPrintReportOperations, UserSelection has to be the last operation that leaves the record editable, and Print and the export operations have to come after it. The comments that describe these bounds need to name the new members too. The engine code elsewhere is also moving its CurrentOperation comparison from Prepare to UserSelection, which fits.

Tests should cover the extension for each format: ExcelRecord and Excel give ".xls", PortableDocFormat gives ".pdf", WordForWindows gives ".doc", and any format not listed in the Select Case gives an empty string. They should check that a reset sets the format to PortableDocFormat. They should also check the boundaries: IsProcessable is true at Aborting and false at the next state, and IsReadOnly is false at UserSelection and, for a later operation, true just before Ended and false at Ended.